The print-list query methods open an SQLite data reader but never close it. Each call to the paged list, the full list by company and user, or the status counts leaves a reader open. Over time that can hold the database and keep connections open. Each method should close its reader once it finishes, whatever path it leaves by.

In the print-list service, three methods each get a reader from SQLiteHelper.ExcuteReader and assign it to a plain local. They check it for null and HasRows, loop over Read, and return. Nothing ever disposes the reader. The paged query (limit/offset ordered by PrintListID), the unpaged list for a CompanyID and UserID, and the grouped PrintStatus count all leave it open. If the reader owns its connection, which is probably how ExcuteReader sets it up and needs a look, every call leaks a connection and may keep a lock on the database file. I'll make each one a using declaration. That disposes the reader at the end of the method on every return or exception, and it needs no reshaping of the existing if/while blocks. Disposing a null reader under using is a no-op, so the null checks can stay. The call-record service has the same pattern and gets the same fix. A test should call these methods repeatedly and then check that the database can still be written and reopened without errors.